The lobby job tests answer the common message box by sending "OnClickOneButton" or "OnClickTwoButton2" straight to the box. A player never does that. A player taps the button itself. Because of this, the tests can pass even when a button's own click wiring is broken. The tests should press the box's actual confirm and yes buttons, the way a player does, so that they cover the path a player really takes.

Today each lobby test reaches into `Box()` and calls its handler by name with `SendMessage("OnClickOneButton")` or `SendMessage("OnClickTwoButton2")`. That skips the button object entirely, so it never proves the button forwards its click to that handler. The other job test files answer the box the same way. I'm moving all of them to a player's tap: take the button from the `MessageBox` component (`oneButton`, `twoButton1`, `twoButton2`) and send it "OnClick", the same message the tests already send to other buttons. In the lobby file, `Box()` already returns something with `labelMessage` and `gameObject`, so it is probably the `MessageBox` component. That means `Box().oneButton` and `Box().twoButton2` read directly. I still need to check that those fields are accessible from the tests.

The assertions stay as they are, and they are what pins the behaviour down. After the attendance confirm, the sheet goes inactive. A retry answered yes reaches "3.Shuffle" and leaves 95 cash. A not-enough-cash notice dismissed with one button leaves the user's cash at 100. A retry with only 4 server cash keeps the box open and the cash at 4. If a button's click wiring were broken, these would now fail instead of passing quietly. I'm not adding any new helper here, because `Box()` already gives a short enough path to the buttons.